Many UI scripts import the whole ALDAREX namespace only to reach a few of its managers (GameDataMgr, FaceCenter, LevelMgr). This pulls all of its names into scope next to UI, CEvent, ZMG and others, so a same-named type in another namespace can make a reference ambiguous or bind to the wrong class. Every use of those managers should say plainly which namespace it comes from. The PvP mode menu and the other panels must behave exactly as they do now.

In the PvP mode menu, GameDataMgr.levelData.PvpIndex is used in four places. On open it sets Bar_scrollBar.value and turns the saved fraction into currentBar on the 0..maxBar range. On close it stores the scrollbar value. OnDestroy resets it to 0. All of these resolve only through the file-wide using ALDAREX. I'll drop that directive and write ALDAREX.GameDataMgr at each of the four sites. The logic stays as it is: same values, same save-on-close and reset-on-destroy. I prefer full qualification over a using-alias per type. It is greppable, it reads the same in every file, and it avoids a second way of naming the same class. It also keeps the file's other namespaces (UI, CEvent) from meeting ALDAREX names by accident.

The same treatment goes across the other scripts that reference ALDAREX managers: the daily tip, scene level, fighting item, battle item, boss tip, boss sweep, daily tag and start/end animation mediators. Their FaceCenter and LevelMgr calls need the prefix too. If any file uses some other ALDAREX type I haven't qualified, removing the directive will make the compiler report it, so a clean build is the main check. Beyond that, a quick manual test should confirm the PvP menu still restores its scroll position on reopen and starts at 0 after the panel is destroyed.